The mechanical unbalance flag for a room only trips when the net internal flow to adjacent rooms exceeds 0.001 m3/s in the positive direction. A room with an equally large negative net internal flow goes unflagged. Imbalances in either direction should be reported, except for system A.

Right now HasMechanicalUnbalance is set when the ventilation system type isn't A and netInternalFlow, the sum of netFlowRatesToAdjacentRooms, is greater than 1E-3. The sign of that sum depends on which way the air moves between rooms. A large negative sum is just as much an imbalance, but the plain greater-than comparison lets it through. I'm comparing the magnitude, Math.Abs(netInternalFlow) > 1E-3, against the same threshold. I could instead add a second check for below -1E-3, but that does the same thing with more text. The system A exclusion and the OR-accumulation with earlier values stay as they are. The totalNetFlowRate calculation still uses the signed value, which is correct. I'm also updating the comment so it says "either direction".

Tests should cover these cases:
- a non-A system with netInternalFlow around -0.002 is now flagged
- ±0.0005 is not flagged
- exactly ±1E-3 is not flagged, because the comparison is strict
- system A is never flagged, whatever the sign